The test scene builds the main menu's Money label without giving it to the shop as one of its other money labels. So the tests never check that a purchase refreshes that label. The scene should match that wiring, and the purchase test should expect the shop's plain amount, not the six-digit display.

Right now the scene builder passes the shop an empty array for otherMoneyLbls. The menu's Money label is only ever written by MoneyDisplayer, which is why the purchase test sees "000000" there. That hides whether Shop keeps other money labels up to date after a purchase. I'll create the Money label in the scene and pass it as the single entry in otherMoneyLbls. After a purchase leaves the player with no money, the shop should then write "0" to it, the same text as ShopMoney.

The catch is start-up order. Shop probably writes to its labels in its own Start, and so does MoneyDisplayer. I want the six-digit format to hold until a purchase happens. So I'll create the Money label and its MoneyDisplayer after the shop panel, on the assumption that creation order decides which Start runs last here. A comment will explain why that order matters. The test then pins the post-purchase text to "0" for both labels. It would also be worth checking that the label still reads six digits before any purchase.